Swapping the table shown in the scrollable matrix control goes wrong. The old table stays in Controls after being disposed, and passing the same table again disposes a control that is still needed. The size-change handler also fails when no table is set yet. The table must be replaceable cleanly.

When a table is being set, the method first unsubscribes OnTableSizeChanged from the current container's TableGrid. It then calls this.Controls.Remove(table), which is the incoming control and not the one being replaced, and disposes this.tableContainer. The disposed old container therefore stays in Controls. If the caller passes the same instance that is already installed, the method disposes the control it is about to reuse. Separately, ScrollableControl_SizeChanged calls InitScrollbars unconditionally. That probably fails whenever tableContainer is null, for example during construction or in the window between clearing and assigning it.

My fix removes this.tableContainer from Controls and disposes it only when it is not ReferenceEquals to the new table. I also return early from the size handler while tableContainer is null. Removing both controls would leave the self-reassignment disposal bug in place, which is why I am not doing that. I still need to check that the code after this re-adds the control and re-subscribes the event. Tests should check three things: after a swap, Controls holds only the new table; reassigning the same table leaves it undisposed and working; and resizing before any table is set does not throw.